The model classes call a class-initialization hook on EObjectImpl named EnsureClassInitialized. The shared base's hook is now called ensureInitialized, so these references no longer line up with it. Every model implementation class needs to use the new name consistently so the static setup still chains correctly and the code builds.

Right now ProjectionDetailImpl's static constructor calls org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized() and only then sets ATTRIBUTE_NAME_EDEFAULT to null. The class also declares its own empty public static EnsureClassInitialized, marked SpecialName and NoInlining, which subclasses can call to force this class's static initializer to run. The cause is the hook's name on EObjectImpl. The base class now calls it ensureInitialized, so calls under the old name no longer match. I'm renaming both the call and this class's own declaration. Adding an alias under the old name would only keep two names alive.

The rename has to go across the whole model in one pass. That covers the datafoundation, cube, dimension, param, accesscontrol, repository resource and base packages, plus DataModelProxy. Otherwise any subclass calling its parent's hook would break. Some declarations are protected internal rather than public, and I keep those access levels. The existing attributes stay on every declaration. The ordering stays the same too: the base hook runs before any EDEFAULT field is assigned. A build of the whole project is the real check. A small test that reads ATTRIBUTE_NAME_EDEFAULT and gets null would confirm the static setup still runs.